The game keeps its choices, a pending re-upload, the time scale and similar state in statics. These outlive a boot in the test host, so several test classes each reset their own partial list. Leftovers can leak between tests, depending on which class ran before. Every boot should start the way a fresh start of the game does.

Right now StoreTests.Open sets the angel, bikini and swimring types and the current character button back to their first values before it boots. MenuTests, GamePlayTests, ItemTests and RankTests each clear an overlapping but different set of statics in a Dispose or a helper. One list covers the scene, another the referee, another m_IsGoToGamePlay, m_ReUploadData or Time.timeScale. Because the lists differ, a test is only clean if the class that ran before it happened to clear what it needs. The one place every test passes through is TestGame.Boot, which already clears CSIAP's product map. So I'll move the full reset there. It will build new selection objects, reset the referee, the button type, m_IsGoToGamePlay and m_ReUploadData, and set the time scale back to 1. Then the per-class copies go.

The catch is any test that sets a static before it boots. ItemTests' swimring test does that, so it has to boot first and set the choices afterward. Then it can go to character select. In StoreTests, Open just drops its reset lines and the summary loses the note about statics. It still needs a look whether any Open caller relied on setting choices beforehand. A test should pin down that a store or menu test run after a gameplay run still sees the default angel, scene and time scale.